When a category is built from metadata, its packages skip the language filter that AddPackage applies. Packages meant for other languages can therefore show up in the category, unlike packages added at runtime. Both paths should filter packages the same way.

The constructor that takes a CategoryMetadata loops over cat.Packages. It wraps each one in a PackageDataModel and calls packages.Add directly. Its doc comment even says that these packages skip the language filter AddPackage applies. So the category built from metadata and the one filled through AddPackage can hold different sets of packages for the same input. I want one path. The simplest fix is to route construction through AddPackage rather than copying the filter logic into the constructor, so any later change to the filter covers both. I also need to rewrite the doc comment so it no longer describes the bypass.

One thing needs a look before I rely on this. AddPackage might do more than filter, such as setting a parent, raising change notifications or checking for duplicates. Its language check might also read state that isn't set yet at that point in the constructor. A test should build a category from metadata holding packages in matching and non-matching languages, and check that only the matching ones remain, the same as with AddPackage.